NOString wrapper bugs: getUTF8String decodes native text with the ANSI code page, so non-ASCII UTF-8 comes back garbled. initializeFrom leaks the native string it replaces and passes bytes with no terminator to the native constructor. Strings should round-trip intact without leaking.

Right now getUTF8String calls Marshal.PtrToStringAnsi on the pointer from NOString_c_str. Despite the method's name, that reads the buffer with the ANSI code page, so multibyte UTF-8 comes back altered. The wrapper already exposes size(), so I can copy exactly that many bytes with Marshal.Copy and decode them with Encoding.UTF8. That avoids relying on a terminator and works for any content. I'm assuming size() counts bytes, not characters, which I should confirm on the native side.

initializeFrom overwrites mHandler with a new native string and never frees the old one, so each call leaks. It also passes UTF8.GetBytes(currString) with no trailing NUL to a constructor that probably expects a C string. I'll call NOString_delete on the current handler first, then build the new one from currString plus "\0". I read pArgument's text before deleting, so reinitializing from itself is still fine.

Tests should check that a non-ASCII string round-trips intact and that repeated initializeFrom still yields the right text.